The level-select script uses cryptic short names that make it harder to read and maintain. The field holding the pending async scene load is called `ao`, and the loops that unlock levels use a bare `a` as their counter. Someone reading `OnGUI` or the unlock loops has to trace usages to learn what these mean. Rename them to say what they hold: the in-progress scene load and the level number being unlocked. Behaviour must stay exactly the same. This is part of a wider cleanup of terse names across the game's scripts.

In `GoToLevels`, the private field `ao` stores the `AsyncOperation` returned by `SceneManager.LoadSceneAsync`. It is assigned in two branches. In mode 1 it loads `level_no` when that is within `complete_level`. In mode 2 it loads `level_no + 30` when `level_no` is within `complete_Expert_level`. `OnGUI` checks the field for null and, if it is set, draws the loading UI with `myfont`. The name says nothing about that role. I'll call it `loading`, which reads naturally in `if (loading != null)`.

There are two unlock loops, one per mode. Each counts from 2 up to the stored completed level and destroys the object named "lock" plus the counter. The counter is really a level number, so I'll name it `level`. That name is free inside `Start`. In the loading method the parameter is `level_no`, which is a different name, so nothing is shadowed. The bounds, the `<=` comparison, the starting value of 2 and the "lock" string concatenation all stay exactly as they are, so the same objects get destroyed. Since `ao` is private and not serialized, renaming it shouldn't affect the scene or prefab setup. Still, I should check that no other script reaches it through reflection or `SendMessage`. That seems unlikely.

The same cleanup touches other scripts. In `StickMan`, `blood1` becomes `blood_clone`. In `CollectCoin`, `tt` becomes `elapsed`; `at` keeps its name. Those are separate edits. There's no new logic to test. A quick manual check is enough: locks should disappear for completed levels in both modes, and the loading overlay should still appear after a level is tapped.